In the skill controller, the cooldown-cover height update stores its value in a throwaway local `number` in two places before assigning it. It reads as noise. We want it tidied into a direct assignment, with identical cover behaviour, as part of a wider cleanup of pointless temporaries.

In two branches of the skill update loop, SkillControoler computes the cover height. It takes (skillMaxPt[i] - GlobalParam.skillChagePar[i]) / skillMaxPt[i], scales it by 200, casts the result to int, and puts it in a local `number`. The only use of that local is the next line, which assigns it to skillButtonSprite[i].height. The local adds nothing, and declaring `number` twice in sibling scopes of one method hurts readability. I'll assign the cast expression straight to the height in both spots.

The arithmetic and the cast stay the same, so truncation and the 0–200 range behave as before. The else branch that sets the height to 0 is untouched. I could have factored the formula into a helper, but a plain inline keeps the change minimal. It also matches the same tidy-up in the other controllers, such as dropping an unused instantiate result in TorejyarBox and folding a null-initialised declaration in SkillListWindowControoler. No behaviour changes. A check would just confirm the cover heights still track charge progress as before.